Object kinds are checked all over the planogram code with bare numbers: 1 for a bay, 2 for a fitting, 3 for a position (and 4 for a point of sale, per a comment). Readers have to rely on scattered comments to learn what `typeIndex == 3` means, and a typo such as 2 for 3 would compile without complaint. I want every type check in clash detection, selection handling, keyboard navigation, picture export and 3D shading to name the kind of object it means. Behaviour must stay exactly the same.

Right now `typeIndex` is compared with integer literals everywhere. In clash detection, positions that overlap their own fitting are filtered out by checking for type 3 against type 2 in both orders. The selection code switches on 1, 2 and 3 to pick bays, fittings or positions. The 3D code tests for 3 before copying transforms and matches `(2, >= 3 and <= 4)` and `(1, 1)` in a tuple switch. The navigation and export code also branch on these numbers and then cast to `BayObj`, `FittingObj` or `PositionObj`. A comment then explains what each code means. Each cast is only correct if the literal next to it is right, and nothing enforces that.

I'll put named constants for the type codes on `PhysicalObj` itself, so every check uses one shared definition. I'm choosing constants rather than turning `typeIndex` into an enum. The field is probably an int that each subclass sets and other code stores or reads, so changing its type would spread much further than a readability fix should. The values also have to work as `case` labels and inside positional tuple patterns, which need compile-time constants, so `const int` members fit without changing any switch layout. The constants must keep the exact current values (1, 2, 3) or every branch breaks quietly. A point-of-sale constant for 4 probably belongs there too, for completeness.

I need to be careful about which numbers I replace. In the shading switch, only the object-type slot of the tuple pattern is a type index. The face-type ranges `>= 3 and <= 4` and the `1` face, along with `yIndex == 1` and `faceType != 3`, are different codes and stay numeric. Some comments still mention "type index 2"; they remain accurate but could be reworded later. Other files probably compare `typeIndex` with literals as well, and I still need to look for them so the conversion is complete.

For tests, the constants should match the `typeIndex` that `BayObj`, `FittingObj` and `PositionObj` report. Clash detection should still drop a position–fitting overlap when the pair comes in either order, and should keep clashes between a position and some other fitting. Selecting bays, fittings or positions should still give the same description and the same index pairs.